The skill level-up detail popup subscribes and unsubscribes its close handler using a bare hex number as the event slot. Nobody reading it can tell which event that is, or see that it is the same slot other frames use. I want this frame's event subscription to name the event it listens for, like the neighbouring frames being tidied up, with no change in behaviour.

In OnActive this frame combines OnCloseSkillLevelupInfo into GUIEventMgr.funcs[0x46a] and then disables the root BoxCollider. In OnDeactive it removes the same handler from funcs[0x46a] before calling base.OnDeactive. The literal gives no hint of meaning. Another frame also subscribes OnUsePre to that same slot, and with bare numbers nobody would see the link. The shop, formation and skill level-up list frames are moving to named GUIFrameEventID members cast to int, so this frame should do the same and use eCloseSkillLevelupInfo. I'm not adding a local constant or a helper around Combine/Remove. A single shared enum keeps every subscriber of a slot searchable by one name.

The main risk is a silent mismatch. The enum member must resolve to exactly 0x46a, or the popup stops hearing its close event. Combine and Remove must also use the identical expression, or the handler leaks after deactivation, which is the pairing hazard the other frames' comments warn about. I still need to check the enum value, and check whether any other 0x46a literals remain elsewhere. A test should activate the frame, fire the event and expect OnCloseSkillLevelupInfo to run exactly once. It should then deactivate the frame, fire the event again and expect the handler not to run.